When the password check in the password dialog gets no response back from the data service, the dialog crashes as it tries to show the error. It should stay open and show a clear failure message so the user can try again.

Right now VilidPassWord calls dataService.ValidPassword with the user's token and the entered password. If the result is non-null and its Code is Success, it closes the dialog with OK. Otherwise it falls through and sets PassWordDialogModel.TipTxt to result.Message. The success check already guards against null, but that fallthrough line does not. So a null result, probably from a failed request, throws a null reference exception. The comment above the check even says so.

I'll keep the success branch as it is. On the failure path I'll read the message with a null-conditional and fall back to a fixed text, "密码验证失败". That one default also covers a real response that comes back with a null Message. I prefer this to an early return on null, because the user still needs a visible tip. ShowTip stays true on every failure path. A test should check that a null result leaves the dialog open, with the fallback text in TipTxt and ShowTip set, and that a failed response still shows the server's own message.